Gameplay code has no shared way to find where a world point lands in the interface, for placing a widget over a unit or item, in the units an anchor's relative offset expects. It also has no shared way to get an offset of a given length along a direction. Both should live in the general game helpers so callers stop working them out by hand.

The helper class already has a ground-picking routine that takes a ray and returns the point where it meets y = 0. It has nothing going the other way, from the world to the screen. I want a static helper that takes a world position and projects it with VelteLix.GameData.camera through WorldToScreenPoint. It then scales the result from pixels to the interface's size, CommonFunction.ScreenW by ScreenH. Screen y grows upward but the interface offset is measured down from the top-left corner, so the vertical part has to be Screen.height minus the screen y. The z I return is zero, because the anchor takes a flat offset. Points behind the camera will still project to something, so callers probably need to check for that themselves.

The second helper just returns dir.normalized times the distance. A zero direction then gives a zero vector and not NaN, because normalizing a zero vector returns zero. Neither helper changes any existing behaviour. A test should put a point at the camera's look target and expect the interface centre, and should confirm that the y axis is flipped.